Searching the tree for text highlights every matching node, but the caller gets nothing back. It cannot tell whether anything matched or how many nodes did, so it cannot report "no results" or show a count. The search should also report the number of matching nodes across the whole tree.

Today SearchNodesByText, the overload that takes a highlight color, is a Sub. It walks each node and lowercases both sides for the comparison. A node whose text contains the search text gets HiliteColor and EnsureVisible, which expands its parents. Every other node goes back to white. The Sub then recurses into the child nodes. The information is there while it runs, but it is thrown away. I will make it a Function returning Integer. It adds one for each direct match and adds in the result of each recursive call, so nested matches count too. The highlighting behaviour does not change.

An empty collection still exits early and returns 0, the default. I use the function name as the accumulator, in the usual VB way, rather than a separate counter variable. Existing callers that ignore the result should still compile. The other overload still needs a look.

A test should build a small nested TreeView and check that the returned count includes matches at every depth. It should also check that the match ignores case and that a search with no hits returns 0.